The protobuf serializer for team PvP messages refers to enum members that the `Def` enums no longer have. In the decision reader it uses names like `TEAM_PVP_DECISION_ACCEPT` for `Def.TeamPVPDecision`, and in the leave-reason writer it uses names like `TEAM_PVP_LEAVE_REASON_FLEE` for `Def.ETeamPVPLeaveReason`. The enums now use `NONE`, `ATTACK`, `DEFENCE`, `SURRENDER` and `RECOVER` for decisions, and `NONE`, `GiveUp`, `Disconnect` and `Kick` for leave reasons. The serializer needs to compile against these names. It must also keep mapping the same wire integers in the same order, so that clients and servers still agree on packet contents.

In this file the `Def.TeamPVPDecision` reader switches on the raw int and assigns a member for cases 0 through 4. Any other value goes to `ThrowEnumException`. The `Def.ETeamPVPLeaveReason` writer is a chain of `!=` comparisons, and a value that matches none of the four expected members falls through to `ProtoWriter.ThrowEnumException`. Both spots still name members such as `TEAM_PVP_DECISION_UNKONWN` or `TEAM_PVP_LEAVE_REASON_LOBBY`. The sibling serializer code now uses `NONE`, `ATTACK`, `DEFENCE`, `SURRENDER` and `RECOVER` for the decision and `NONE` for the leave reason. So these references are stale, and probably the reason the build fails.

The fix is to swap each name in place and keep the integer positions. For decisions, 0 is `NONE`, 1 `ATTACK`, 2 `DEFENCE`, 3 `SURRENDER` and 4 `RECOVER`, the same order the other decision writer emits. For leave reasons, the writer checks against `NONE`, `GiveUp`, `Disconnect` and `Kick`, in the slots the old names held. I am only renaming, so the control flow and the throw-on-unknown behavior stay as they are. I am not reworking the if-chain or casting to int. A cast would hide a real ordinal mismatch, and explicit members keep any drift visible. One edge case is that the new names pair up with the old ones purely by position. I want the enum declarations to confirm those ordinals rather than assume them.

Other serializers are changing for the same reason, covering `ETeamPVPUserState`, `ETeamPVPMatchingFailReason` and `EEnchantTryResult`. I still need to check the rest of the project for leftover old names. A test should round-trip every member of both enums through write and read, and confirm each one keeps its integer. It should also confirm that an out-of-range value still throws.